The console host's one-line summary of an object leaves out any property typed as Guid, so entity identifiers are missing from the output. That makes it hard to tell which order or item a summary refers to when following a run. Guid properties should appear alongside the other simple values.

The summarizer already treats a Guid passed in directly as a simple value and returns its ToString. When it describes a composite object, though, it only keeps readable properties whose type is primitive, enum, string or decimal. Guid is none of these, so an object's Id-style properties are silently dropped. The cleanest fix is to add typeof(Guid) to that property filter, next to decimal. Each kept property is then printed as Name=value through Read, like the others, without touching the rest of the logic.

The match is on the exact type, so a nullable Guid property still won't qualify. DateTime properties are excluded at the property level too, even though a top-level DateTime is treated as simple. That mismatch probably deserves a look, but I'll keep this change to Guid. A test should summarize an object that has a Guid property and check that "Name=<guid>" appears in the braces with the other simple properties, and that non-simple properties are still left out.